The view models compare affiliation IDs against bare literals, 7 for the health (médica) affiliation and 4 for the TDC one, and repeat them in many places. I want these values defined once under meaningful names, so readers know what they mean and a change stays consistent everywhere.

In this view model, the coupon load passes the literal 7 to CargaCuponesAfiliacion, which appends into the list it is given. The icon choice compares idAfiliacion against 4 to pick buscadoriconotdc.png. The same magic numbers show up in other view models too: search results get tagged with 4, the search texts switch on 7, and a service flag is derived from whether the value equals 4. Nothing names what these numbers mean, and nothing keeps them in sync. I'll use Constants.Numbers.AFILIACION_MEDICA for 7 and AFILIACION_TDC for 4. This probably means adding those two entries to the existing constants class. I'd rather do that than add an enum, because the values flow straight into service calls and into int/byte fields like Afiliacion, and plain constants avoid casts there.

Behaviour must stay the same. The constants need to hold exactly 7 and 4, and their types have to fit every place they're used, including the BuscaProveedoresManual argument. The existing comments still say "affiliation 7" and "affiliation 4", and they're still accurate. A test should check that loading health coupons requests affiliation 7, and that TDC coupons still get the TDC icon whatever the provider type is.